Loading a palette archive a second time with the same name does not cleanly replace what the first load unpacked. The old unpacked palette content should be overwritten and any stale catalog file removed, so that reloading an updated archive actually delivers the new palette.

The endpoint api/acad/documents/palettearchive/load takes a PaletteName, a PalettePath pointing at a zip, and PaletteInstructions with a CatalogPath. It probably unpacks the archive into the Catalogs folder. When the same archive is loaded again, whatever the first load left behind, such as Valves.xtp and any Valves.atc catalog, likely survives or blocks the new extraction. A reload of a changed archive should behave like a fresh install. I want the handler to clear or overwrite its earlier output, not merge into it. I still need to check how extraction and catalog writing are done.

The only file I change is the test file, which gets a new Fact. It builds Valves.zip twice in the same drawing session, each time with different Valves.xtp contents, and posts the load both times. Then it asserts that Catalogs/Valves.xtp holds the second content exactly and that the catalog file at CatalogPath does not exist. This pins down both the overwrite and the cleanup of leftover files.